The glyph type's property that holds a glyph's character code has a misleading name, SplitProject, that says nothing about what it stores. Code that measures advance widths, applies word spacing, inserts synthetic spaces and rebuilds byte sequences all reads it, and the name makes that logic hard to follow and easy to misuse. It should be renamed to describe the character code it returns.

In PdfTextGlyph the internal property SplitProject simply returns the backing field _charCode, so the value is the glyph's character code. Here the advance width is looked up with metrics.GetWidth on that value. Word spacing is added only when the code is 32 and Text is a single space. An inserted space glyph is built with code 0 and UncheckFile set to 1. Someone reading "SplitProject == 32" cannot tell that this is the space check the comment describes. The fix is a rename to CharCode, matching the field. I am not adding a second property beside the old one, because that would leave two names for one value. The property is internal, so no outside caller depends on the old name.

The rename has to cover every reader and writer. That includes the glyph builders that set the code from single bytes or two-byte pairs and pass it to CloneNetwork, and the code that strips inserted spaces by testing for code 0. It also includes the code that writes bytes back by shifting the value across UncheckFile bytes. Behaviour must not change at all. The existing text-extraction and width tests should pass unchanged, and a build should confirm that no references remain. The other odd names, such as UncheckFile and PrintDevice, are out of scope here.